When the UI passes a view model as a command parameter, for example removing a specific master model reference, the host's command receives the managed view model object. The host cannot identify which of its items is meant. Commands should instead receive the host's own model for that item.

Today HostCommand looks up the named Command on the host model and wraps command.Execute directly in a DelegateCommand<object>. Whatever parameter WPF or a caller passes goes through untouched. That is fine for null or plain strings like "BottomLeftFront". It breaks when the parameter is a view model such as a master model reference: the host expects its own Model, not a managed wrapper.

I'll translate the parameter in the lambda before calling Execute. The view models expose RawNativeModel as a pointer property, so reading it by reflection comes back boxed as a System.Reflection.Pointer. If it is one, I unbox it and resolve it with Model.Of. Anything else, including null, passes through unchanged. I use reflection rather than a shared interface or cast because view model types differ and I don't want this layer to depend on them. A test should run RemoveCommand with MasterModelReferences[0] and check that the host removed that entry.